On Mono without an X input method, pressing Escape in the editor does nothing that a program can see. The window system's lookup drops control characters, so no escape character is ever typed into the paintbox, even though Windows types one. The editor relies on that character, for example to clear a selection, so on such Linux setups Escape leaves the selection in place and the next keystroke replaces the selected text. Escape should type exactly one escape character in a paintbox on every platform, whether the window system delivers one or not, just as Tab already does.

The key-down handler already covers this case for Tab. When `No_user32` holds and the key is Shift-Tab, or Tab in a `FocusPictureBox`, it sets `SuppressKeyPress`, fills the key with a "\t" character and runs the key-press event (17) itself. That way exactly one tab arrives, whether or not Mono would also have delivered a WM_CHAR. Escape has the same problem: Mono without an input method drops it as a control character, and Mono with one may still type it. So Escape needs the same treatment.

The smallest fix is to add `Keys.Escape` to the paintbox branch of the condition and pick the character from the key code: "\u001B" for Escape, "\t" otherwise. Shift-Tab keeps "\t". I keep Escape tied to `FocusPictureBox`, like plain Tab, and not global like Shift-Tab. Other controls probably handle Escape themselves, and only the paintbox is meant to take it. Suppressing the key press matters because, with an input method, Mono's own WM_CHAR would otherwise bring a second escape. The comment needs to say Tab or Escape so it still matches the condition.

The existing editor test drives `WndProc` with a hard-coded wParam of 9. I will turn its helper into one that also takes the key code, so Tab and Escape share it. The test should check both message sequences for Escape: WM_KEYDOWN alone, and WM_KEYDOWN followed by WM_CHAR. Each pass selects the first line with Shift-Down, sends Escape, then types "x". If Escape cleared the selection, the first line stays "\ta\t\tb" and the second line ends up "xx\tcd". If Escape were lost or doubled, the selection would be replaced or the text would differ, and the test would catch it.